The report code uses its own spellings for shared enum values: test IDs for the two power ends, fiber ends A/B, an unset polarity, the nanometer unit, the copper platform and the failed status. Other files spell the same values differently, so these references no longer match the single, consolidated set of names and the report code no longer builds. This file should refer to the unified names (end-numbered fiber ends and power tests, one name for "no polarity", one for nanometers, the LinkIQ platform, the fail status). Every report should look exactly as it does today.

This report code checks several shared enums. The power-test entry point accepts only TestID.FLH and TestID.TSL. It maps FLH to FiberEnd.A and everything else to FiberEnd.B. It leaves the polarity row blank when TestPolarity equals Polarity.NotSet. It formats wavelengths with MeasUnits.Nanometers and paints the result cell red for ResultStatus.Failed. The full-page OTDR/RTT section mapping returns FiberEnd.A or FiberEnd.B, and the text-report header path keys off ResultPlatform.Copper. The same concepts appear in other report writers under different spellings: FiberEnd.A_END/B_END, FiberEnd.END1/END2, Polarity.NOT_SET, MeasUnits.NM, ResultStatus.FAIL, ResultPlatform.Arroyo, TestID.POWERA/POWERB. Those are all moving to one naming scheme: FiberEnd.End1/End2, Polarity.None, MeasUnits.Nm, ResultStatus.Fail, ResultPlatform.LinkIQ. This file has to follow or it stops compiling.

The fix is a straight substitution at each use site. TestID.FLH and TSL become PowerEnd1 and PowerEnd2. FiberEnd.A and B become End1 and End2. Polarity.NotSet becomes None, Nanometers becomes Nm, and Failed becomes Fail. The only alternative I can see is aliases or extension helpers that keep the old local spellings alive. That would keep the split naming the consolidation is meant to end, so I'm not doing it. I'm not restructuring any logic: the conditions keep their exact shape, only the identifiers change.

ResultPlatform.Copper becoming ResultPlatform.LinkIQ needs the most care. In the other writers, the Arroyo checks become LinkIQ, and there the surrounding code already treats that platform as LinkIQ (AddLinkIQRec). I'm fairly sure the member this file called Copper is that same platform, since it gates TxtReportHeaderPage only for ExportTxtReport. Still, I need to confirm against the enum's old definition that Copper wasn't a separate value. Otherwise the text header would silently switch to a different set of records.

Other edge cases. The end-2 spacing rule must keep its meaning: 0.3 inches when the table is for End2 and HasPowerTest(FiberEnd.End1) is true, otherwise 0.05. Any TestID other than the two power ends still gets logged and returns 1. Both polarity checks, for the multi-fiber table and for the single power test, must compare against Polarity.None so an unset polarity still adds no row. The remaining cases of the OTDR/RTT end switch must still fall through to the same end. The comments still talk about FLH/TSL and end A/B. That wording still describes the meaning correctly, so I'll leave it, but it could be refreshed later.

Beyond this file, anything else in the project that still uses the old member names will fail to compile until it is converted too. I need to search for NotSet, Nanometers, ResultStatus.Failed, ResultPlatform.Copper, FiberEnd.A and FiberEnd.B across the remaining report and export code. The unchanged EnumString.Text mapping should also be checked, so that renamed members still map to the same display text.

For tests, I'd pin down these outputs. A power report for end 1 only should get 0.05-inch spacing, and one with both ends should get 0.3 under the first table. A record with no polarity should produce no polarity row, and one with polarity set should show it as the last row. A failing status should be red. A LinkIQ record exported as a text report should get the text header page. An invalid test ID should return 1 without producing a report. Wavelength cells should keep the same unit text as before.